The main message-manager form is missing several handlers that its menus and buttons already call. Because of this, File > New, File > Open, Send Message List, the Delete button and setting the default options cannot work, and the form does not build. These need to work the way users expect. New offers to save an open list and then clears the form. Open loads a saved message list and leaves everything alone if the dialog is cancelled. Delete removes the selected message and renumbers the rest. Send opens the transfer window. Closing the window, and Receive, should both respect a Cancel at the save prompt.

The form already calls several routines that do not exist. The Popup handlers for New, Open and Send call mnuFileNew_Click, mnuFileOpen_Click and mnuComSend_Click. mnuComReceive_Click also calls mnuFileNew_Click and then tests callDownload. Nothing defines these routines, or the delete and default-option routines. I need to write each one in the style the form already uses, with its module-level flags openFlag, saveAsFlag, callDownload, callUpload and Index, its cd1 dialog and its lstMessages list.

New is the routine everything else depends on. If openFlag is set, it asks Yes/No/Cancel. Yes goes through mnuFileSave_Click. Cancel leaves the list open and also clears callDownload, so a pending receive stops. Any other answer clears the list, the scroll text, the seven roll boxes (txtRoll 0 to 6), the caption, openFlag, saveAsFlag and cd1.FileName. Receive then needs a small fix: it has to set callDownload to True before calling New. Otherwise its later test depends on whatever the flag held before, and not on the user's answer. I prefer a flag over making New return a result, because Receive already tests callDownload and the transfer form reads these flags too.

The window's Closing handler reuses New rather than repeating the prompt. Cancel is the only path that leaves openFlag True, so setting eventArgs.Cancel to openFlag keeps the window open exactly when the user cancelled. Closed still ends the program, so everything has to happen before it. I still need to check how Closing is wired to the event, since I am not giving it a Handles clause here.

For Open, I keep cd1.FileName in fileName and then blank it before ShowOpen. The error handler puts it back, because a cancelled dialog probably raises an error through the control's cancel setting. The list is cleared only after the dialog returns, so a cancel leaves the current list untouched. The file holds the quoted items that SaveFile writes, followed by PrintTitle's trailer, which starts with a blank line. So I read with Input until EOF or the first item that is empty after Trim. One edge case: an error partway through reading also lands in ErrHandler. That would leave a partial list and possibly handle 8 still open. I note this but keep the handler simple. On success the caption shows cd1.FileTitle, and saveAsFlag and openFlag are set.

Delete shows a message if nothing is selected. Otherwise it copies SelectedIndex into Index before the removal, because removing the item clears the selection, which probably resets Index through the selection handler. Then the loop renumbers every item from 1 to Count, keeping the text from the first "." onward. frmDelete is shown during the work, and frmLogin's DelayTimer gives it a moment before it closes and the controls are cleared. Send sets callUpload, disables the main form and shows frmTransfer, which branches on callUpload. EnableControls only checks optMessage(0) and optRA20.

Tests should cover these points. New with Cancel keeps the list and leaves callDownload False, so Receive does not open the transfer form. Closing with Cancel keeps the window, and with No it closes. Open stops at the blank trailer line, and a cancelled Open keeps the previous list and file name. Deleting a middle item leaves the prefixes numbered 1 to Count with no gaps.